Several test classes each carry their own way of starting a fresh game from wherever the previous test left off. This level-flow class has its own back-to-title and new-game steps, and others drive the title, menu and story panel by hand. They also keep near-identical reflection helpers for reading private fields. The copies drift apart and fail in different ways when a screen's timing changes. I want one shared way to begin a new level 1 game and one way to read a private field, used by every test class. The tests should keep checking exactly what they check today.

Right now this test class has three private helpers. Arrived checks that the current screen is a given one and has finished its transition. ToTitle loops up to 40 times, handling each screen the game might be sitting on. From a running level it presses Start. In the pause options it moves down six entries and presses A. In the exit confirmation it moves right and presses A. On the buy splash it waits, moves down and presses A. On the story panel or the ending it presses A, and on anything else it presses B. NewGame then waits 125 frames on the title, presses A to reach the menu, presses A on Play, checks that PrimingScreen.levelToPrimeAndLoad is 1, waits 40 frames and presses Start to enter the level. Every test here that needs a fresh game calls NewGame. Job18 calls it twice, the second time from inside a running level.

The problem is duplication. Another test class's EnterLevel does the same title, menu and story-panel walk with its own screen-by-screen loop after calling game.BackToTitle(). The harness already has a GoToMainMenu that ends on the menu screen. So "start a new game" exists in at least three forms with different timings. The same goes for field reflection. One class has a Field helper that walks base types and handles statics when handed a Type. Another has generic Field<T> and StaticField<T>, plus an inline GetField for the menu.

I'll put a public NewGame on the harness that reuses GoToMainMenu, presses A on Play, checks the level to load is 1, waits for the story panel and presses Start. Every caller in this class becomes game.NewGame(), and Arrived, ToTitle and the local NewGame go away. Building it on GoToMainMenu keeps one definition of "get to the menu" instead of copying the title wait count again. I'm choosing this over promoting ToTitle as-is because the harness already owns BackToTitle. A second title-return routine would bring back the drift I'm trying to remove. For reflection, I'll move the base-walking, Type-or-instance Field into the harness as internal static. The other classes can then use it through a static using and cast at each call site, which replaces the generic variants and the hand-written GetField calls.

The risk is coverage of starting states. ToTitle knew how to leave the pause options, the exit confirmation, the buy splash, a game over and the ending. Job17 leaves the game paused, Job16 ends in a game over, and Job11 reaches the ending. I still need to confirm that whatever GoToMainMenu uses to get back handles each of those screens, not just a plain running level. If it doesn't, the fix belongs in the harness, not in a local workaround. Job18's second call starts mid-level after the player has hit bystanders, so leaving a live level must work too.

Other changes follow from this. The class that defined Field drops its copy and its System.Reflection using. EnterLevel shrinks to a new game plus waiting for player one to be ready. The front-end class replaces its typed helpers with casts around Field. The harness now needs System.Reflection for FieldInfo and BindingFlags.

For tests, the existing assertions should pin things down unchanged. After a new game, the current level is 1, the level state is SlumzLevelStates, and a gameplay session is flagged. In Job18, the ending type resets to Good after the second new game. The level-to-load check now lives inside the harness's NewGame, so every caller gets it. Running these tests in any order is the real check that the shared route back to the title copes with every screen a previous test leaves behind.